The page-test helper can read field values and grid rows, but it cannot tell which option a dropdown shows or what the grid's column headers are. So tests cannot check that a saved report type sets the list's columns in the chosen order. Tests need both readable.

PageSession holds the page Html. Value(id) reads the posted form entry for a control, and Rows(grid) returns each gridstud row's cell texts. The column-order tests need two more things. They must confirm that adding a type leaves it chosen in ddl_coltypeadd, and the form value gives only the option's value, not the visible text "Short list". They must also check the header cells after btnGo, such as "S.No", "Name", "Application No". Rows probably skips the header row or reads only td cells, but that still needs a look.

So I'll add Selected(id). It takes the select with the id ctl00_MainContent_+id, matches the option marked selected="selected", and returns its decoded text, or null if no option is marked. The option regex expects selected as the first attribute, which is fragile if the markup puts value first, so the rendered order needs checking. I'll also add Headers(grid). It takes the table up to its first closing tr and returns the trimmed, decoded th texts. Inner markup such as sort links would stay in those texts.